The full type name "ROHeatshields.ModuleROHeatshield" is typed out three times, once in each heatshield patch's Prepare check. If the name ever needs correcting, one copy could easily be missed, and that patch would quietly stop applying. Each name should be defined once and shared.

Right now, three Harmony patch classes each have a Prepare method that calls AccessTools.TypeByName("ROHeatshields.ModuleROHeatshield"). When the type is missing, Prepare returns false. When it is found, Prepare looks up the method that class patches: ApplyPreset, UpdatePAW or OnStart. A typo or rename in any one copy would make that patch skip itself without any error. The other two would still apply, so the heatshield PAW behaviour would break only partly, and that is hard to notice. I want all three to point at one constant on AxeRoHeatshieldPawShared, under the name ModuleTypeName. That shared helper already belongs with these patches, so I don't need a new class.

This is the same cleanup I'm doing elsewhere. The avionics group name becomes ModuleAxeAvionics.PAWGroup, the contract prefix becomes AxeProgramHandler.CompletePrefix made internal, and the EC resource name uses EcName. Nothing changes at run time as long as the constant's value matches the old literal exactly. A useful test is that all three Prepare methods return true when ROHeatshields is loaded and false when it is absent.